The scene-building code in the partial class TableDesScenes repeats the same setup in several places. Each mission or tutorial object gets its FR/EN pop-up textures and quest images assigned by hand. Each portal wave is built with the same empty arrays. Detour slots in the first level are built by their own routine, which differs from the one for normal tower slots. That routine leaves out the range preview and the angle. I want each of these to be built one way only, so later scenes stay consistent and adding a new one needs no copy-pasting.

Right now the ile scene builds its mission by adding MissionIG2 to an object named CONSTANTES.MISSION. It assigns texturesPopUpFR and texturesPopUpEN with Images(..., 4) and then sets tempsAffichageDerniereQuete to 5f. The story-level scenes do the same thing for MissionTDPblue, MissionIG1 (which also has imagesQuetesFR/EN) and MissionBoss. MissionBoss goes onto the existing HUD object, not a new one. A generic Tutoriel<T> helper already does the FR/EN assignment through reflection on "texturesPopUp" + langue and "imagesQuetes" + langue. Its drawbacks are that it returns void and always creates its own object, so any caller that needs to set more fields afterwards, or needs to reuse an existing object, can't use it.

So I change Tutoriel<T> to return the component. I also add an overload that takes a GameObject, and the string version forwards to it through Objet(nom). Then the ile mission shrinks to Tutoriel<MissionIG2>(CONSTANTES.MISSION, 4, 0) with tempsAffichageDerniereQuete set on the result. Passing 0 quests skips the imagesQuetes fields, which matters because MissionIG2 probably has no such field. GetField would return null and SetValue would throw. MissionBoss gets the GameObject overload on the HUD, and MissionIG1 passes 11 quests.

The portal wave has the same problem. VagueGenerique needs a waypoint array plus empty unites, tempsAvantApparitionDeLUnite, messages and indiceVagues. That setup is written out in full here and again for the second "Portail du chemin" in the story file. I pull it into VagueDeLIle(portail, waypoint), which adds the component, fills the arrays and returns it. The caller here then sets cheminAFaireClignotter and disables the wave. The other caller only needs the component to exist. I keep the waypoint computation at the call site. The "Chemins" object has to be created before the Select that parents the passage children into it, and that order stays the same.

For the slots, Emplacement(int i) currently builds everything from the emplacements[i] position, with angle 180 for i < 3 and 0 otherwise. The Detour routine in the first level duplicates most of that: the same tag, layer, 8×1×8 BoxCollider, MeshRenderer and PositionnementTour. It skips the angle assignment and the range preview. I make a general Emplacement(nom, position, angle) that returns the GameObject, and keep Emplacement(int i) as a one-line wrapper that passes "EmplacementTour " + i, emplacements[i] and the same angle rule. Detour then becomes two calls with 0f, so detour slots gain a "portee" child and PorteeTourVide. That behaviour change is intentional, but it needs a check that DemoPremierNiveauEmplacementsDetours tolerates the extra component and child.

One naming detail: the range child was called "portee " + i. With the name passed in, it becomes "portee EmplacementTour " + i. I should grep for any lookup of "portee " by name before committing. Both detours will also share the name "portee EmplacementDetour", which is harmless unless something finds them with GameObject.Find.

For tests, each scene should still come out the same: MissionIG2 has four FR and four EN textures and tempsAffichageDerniereQuete equal to 5, and MissionIG1 has 15 pages and 11 quest images per language. Slots 0–2 should have angle 180 and the rest 0. Each portal's VagueGenerique should have its waypoints and empty arrays, with the ile's wave disabled. Detour slots should now carry PorteeTourVide with a hidden range renderer.